Several menu and store flows misbehave. When a player comes from gameplay straight into the store, the rewarded-ad button there does not give the 150 coins it should. Reopening weapon selection after browsing the carousel and visiting the store does not open on the held weapon. Buying "unlock everything" unlocks levels and weapons but leaves missions locked. A cancelled unlock-all purchase prints no cancel message. Each of these should behave as the player expects, and the menu tests should cover them so they stay fixed.

When the goingToStore flag is set, the menu startup activates the store, hides weapon selection and deletes the key, but never asks MyStoreHandler to set itself up. The store is probably only initialised on the normal open path, so here its rewarded-ad handling is not ready. I'll call MyStoreHandler.myStoreInstance.initStore() right after activating the store. The existing store-from-gameplay test will then wait briefly, click showRewardedAd and expect 150 coins.

The carousel bug is in how the menu opens weapon selection. Both spots set WeaponNumberChecker from weaponHolding and then call moveState("Right") that many times. The loop assumes the carousel starts at weapon 0. After the player steps it left and leaves through the store, shownId is no longer 0. On reopening, the right steps start from the wrong place, so the carousel probably lands on the wrong weapon or at the end of the list. I could set shownId directly, but moveState is what toggles the weapon objects, so writing the field alone would probably leave the wrong weapon visible. Calling moveState("Left") until shownId is 0 and then keeping the right-step loop reuses that logic. Both openings need the same reset. I'll extend the grenade-without-coins test and rename it: step left, open and close the store, play mission 1, then assert shownId is 7, weapon7 is active and weapon6 is not before selecting.

In MyStoreHandler, the unlock_everything success path sets unlockLevel to level.Length and calls levelCheck(), but it never touches missions. I'll set unlockedMissions to missions.Length and call missionCheck() so the lock images refresh straight away. The existing unlock-everything test will assert that missionLock5 is inactive.

The cancel callback in Menus_Script_Handler logs the unlock-all message when the failed ID matches SKUS[5]. Its own comment says unlock-all requests SKU 1, so a cancelled unlock-all never logs anything. I'll compare against SKUS[1] and update the comment. The cancel test already clicks unlockAllButtonPressed, so it will also assert the printed "Unlock All(Levels) InApp Canceled" text. Whether SKU 5 needs its own message anywhere else still needs a look.